Label printing breaks when the database has no good property types, or no price groups. The query that gathers goods for labels comes out malformed in these cases and fails, so no labels can be printed at all. This is most likely on a new or sparsely set up database. Labels should print in every one of these setups. With no property types, goods should simply have no property columns. With no price groups, the price on the label should be 0. Quantities, VAT and group data should still appear as before.

The label query is built from string pieces. The quantity column text, qtTXT, currently ends with a trailing ", ". After it come the property type fields. Each of those is preceded by a comma only when strFields already holds something, so the first property field carries none. Every price group field is always preceded by a comma. That only works while at least one property type exists, and the existing comment says as much. With no property types, the first price field starts with a comma right after the quantity's trailing comma, giving a doubled comma.

The pivots have a second problem. The property pivot uses strFields1 as its IN list, and the price pivot uses strFields2. When either kind of type is missing, the list is empty and the query ends up with "IN ()", which SQL Server rejects. The price has its own issue too. As I understand it, the [Цена] field reads the column [PG.x] for the current price group, falling back to 2 when CurrentSettings_v2.PriceGroupID is 0. With no price groups, that column would not exist.

I don't want the order of the type loops to decide where commas go, so I'll fix the separator rule once. qtTXT loses its trailing comma. Every property field and every price field is then always preceded by ", ", since each one follows the quantity column. strFields1 still needs its own check, because it is a separate list used only inside the pivot's IN clause. That check now looks at strFields1 itself and no longer at strFields. Doing it this way means I don't have to special-case "no property types" in the price loop.

For the empty IN lists, a pivot needs at least one column, so I'll supply a placeholder when the list is empty. For properties I'll use [PT.0]. No type id should produce it, and no field reads it, so it stays empty and harmless. For prices, the natural placeholder is the very column [Цена] reads, [PG.{PriceGroupID or 2}]. That column then exists, is always NULL, and the price should come out as 0. I'm inferring that from the fact that the price field coalesces to 0, and it still needs a look where [Цена] is built. I should also check that no type with id 0 can exist in GoodsProperties. If one could, [PT.0] would pick up values, though still unread.

I also have to confirm where qtTXT goes in the SELECT. Nothing elsewhere should rely on its trailing comma, because the fields now supply their own. The ObjectID == 0 branch, "0 AS [Quantity]", changes the same way, so both branches stay in line. The tbTPX join is unaffected. I should also check the branch that joins through Operations when TypeOperation is non-zero, since it uses the same pivot strings.

Tests should run the label query against four setups: no property types; no price groups; neither; and several of each. Each must execute without a SQL error, and each should return one row per good with the expected columns. With no price groups, every label price should be 0. With property types present, the pivoted values must still land under the right names. That includes names containing "]", which are doubled so they stay valid inside the brackets. The quantity must stay correct with and without an ObjectID.